The main menu has no Platform section, so operators cannot reach the platform-level pages, such as the system IO page, from the top menu. A Platform entry is wanted right after Operate. The existing menu test should keep passing, and the PMB items should stay PMB-only.

The menu test logs in as role "0" and expects the top-level MenuIDs to be Operate, DataLog, PMA, PMB, Utility, in that order. It then picks the PMB group by position, MenuItems[3], and checks that each child has System "PMB". Once Platform sits between Operate and DataLog, the order changes, and index 3 would point at PMA, so the second check would fail for the wrong reason.

I'll add "Platform" to the expected sequence after "Operate". I'll also look up the PMB group by `Single(m => m.MenuID == "PMB")` rather than moving the index to 4. That way a future group does not quietly shift which submenu gets checked, and `Single` also asserts there is exactly one PMB group. The permission check on RFCalibrationPMB stays as it is. The menu definition and role data probably need the new Platform entry too, and that still needs a look. The platform IO pages get their own tests.